When a session ends through Disconnect, the panel gets its goodbye, the line closes and the host hears EventDisconnected. The comm class itself stays alive, though, so its sockets, ports and log stay open until garbage collection. The next session or test can then collide with them. Ending a session should release those resources promptly, before the host is told.

Disconnect in modGlobals drops queued work and sends SMEndSession only if gCommControl.Connected. It then calls ControlDisconnect and clears Connected, and ends with DSCommEvent. None of this runs the comm class's teardown. That teardown lives in Class_Terminate_Renamed, and today it runs only when the runtime finalizes the object, if at all. I'll make the control classes override Finalize to call Class_Terminate_Renamed. Disconnect can then call gCommControl.CallFinalizeMethod, which runs Finalize and suppresses the later GC finalize, so teardown happens once. Placing it after ControlDisconnect keeps the goodbye on an open line. Placing it before DSCommEvent means a host reacting to the event finds the ports already free. The routine runs under On Error Resume Next, so a failure during teardown won't stop the event from firing.

Tests that call RunHost repeatedly should pin this down. They open UDP ports, some end with Shutdown through CommShutdown, and then start again on a fresh port. Each run should complete without leftover sockets or log handles getting in the way.